The reader control gives callers no way to learn what line rate the reader answered at. The firmware-flash screen needs it for its "Connected reader" log line. Callers also lack a simple way to ask whether a connected reader still answers. Both should be readable from the control so the tool screens can report and check the reader without reaching into its internals.

M5eControl already exposes IsConnected from mMercuryComm. It does not keep the rate the connect routine settled on. The frmFlashFirmware screen now logs mRdrMgr.ComPort and mRdrMgr.BaudRate, so I need a read-only BaudRate property backed by a protected mBaudRate field. I set that field in the connect routine at the "We are connected, configure the reader" point. The value there is probably the rate the connect routine was called with. Setting it before the configuration steps means the rate is kept even if a later step fails. Before any connect, the property returns the UInt32 default of zero, and callers should treat that as unknown.

For the "still answering" check, I want a cheap round trip rather than only the connection flag. Asking mMercuryComm.GetCurrentTemperature gives me that, and it discards the reading. I combine it with IsConnected using AndAlso, so a disconnected control returns False without touching mMercuryComm. Tests should cover three things: BaudRate after a connect, False when nothing is connected, and True against a simulated reader.